In FlockController the public flag that reports whether the flock is visible actually holds the opposite. It is set to true when the flock's bounds are outside the camera frustum, and the boids are switched on when it is false. So every reader of the code, and anything outside that reads the property, gets a meaning that is backwards. I want the property and the method that sets it to be named for what they really track, which is whether the flock is currently culled. The runtime behaviour of culling, movement and simulation must stay exactly the same.

Right now the update path computes the flock bounds and calls SetVisibility with the negation of ScreenManager.CurrentScreen.IsBoundsInFrustum. So IsFlockVisible becomes true when the flock is off screen or beyond m_cullingDistance. Everything downstream treats it that way. The s_fccdBuffer padding is added to the bounds only while the flag is false, meaning while the flock is active. Movement updates run when check is set or the flag is false. Simulate runs only when it is false. SetVisibility activates m_flockComps when the flag turns false. OnStateChange retargets idle spots only when it is false. Start initialises it to true, so the flock begins in the inactive state. The logic is consistent, but the name says the reverse of what the boolean means, which makes the "DANGEROUS" skip comments and the buffer hysteresis hard to reason about.

I could flip the semantics instead: keep a "visible" flag and negate it at every use. That means touching every condition and the initial value, and one missed negation would silently break culling or the buffer. Renaming the property to IsFlockCulled and the setter to SetCulled keeps every comparison and assignment intact. The code then reads correctly as it is, with no behavioural risk. The setter parameter can keep its current name, since it already carries the culled value.

The property is public, so other scripts that read it probably need updating. I still need to search the project for references. If any outside caller relies on the current true-means-offscreen meaning, that code is already correct and only needs the new name. If a caller assumed the old name meant on screen, it has a latent bug worth flagging. A check should pin down the behaviour. With the flock outside the frustum, the flag is true and the boids are inactive. Inside it, the flag is false, the boids simulate, and the bounds include the buffer.